This view no longer builds because the module's input and output channel counts are not the type it stores them in. Its SetView also skips the shared setup the base view does. The view should build, pick up channel counts on every show, and be set up fully.

Right now SetView only sets BackColor from DeviceConfig.SysConfig.InViewColor and never calls base.SetView(inOrOut). So whatever the base class does for the in/out view type is skipped for this view, probably recording the type or laying out common parts. I'll call the base first and then set the colour, so this view's background is still the in-view colour afterwards. The show handler reads BasicConfig.ModuleInfo.InChnnNum and OutChnnNum into _inNum and _outNum. Those fields are uint, and the config values probably are not any more, so the plain assignment fails.

I'll cast to uint at the assignment instead of changing the field types. The rest of the view probably does uint arithmetic with these counts, and changing the fields would spread the change. A negative count would wrap to a huge value; the config should never hold one, but that is worth a check. A test should show the view, check _inNum and _outNum match the module counts after a module change, and check SetView both runs the base behaviour and leaves the InViewColor background.